The SyncCompatibility enum carries several duplicate alias names. Compatible is the same value as SameVersion, Supported is the same as EnabledPriorVersion, and Incompatible is the same as Unsupported. A similar pair of aliases lives in a neighbouring status enum. Because each value has two spellings, code that checks sync compatibility is harder to read, and it is easy to assume two names mean different states. The aliases should go, leaving one canonical name per value. All code that decides whether multi-version sync work is done should keep behaving exactly as it does today.

This data service layer class checks SyncCompatibility in several places. It decides that the MAS is not matched by scope libraries when the info is non-null and the value is Compatible or NotMultiVersioned. It treats the MAS as matched when the value is not Incompatible. The three methods that manage schema differences per table and for ONE_SIDED_SCOPE keys only do work when the current master's sync info is Compatible. The enum defines Compatible = SameVersion and Incompatible = Unsupported, so these are plain aliases over values 2 and 0. Once they are removed from the enum, this file stops compiling until each use moves to the canonical name.

The safe approach is to substitute the name the alias points to: Compatible becomes SameVersion and Incompatible becomes Unsupported. That keeps every comparison value-identical. I do not want to re-read the intent and pick something like "not Unsupported" for the Compatible checks. That would quietly widen the multi-versioning path to EnabledPriorVersion, SchemaVersionMinorUpgrade and NotMultiVersioned. A cleanup of names is not the place for a behaviour change. The one existing negation, the != check on the matched-by-scope-libraries flag, keeps its meaning, because Unsupported is exactly what Incompatible stood for.

Other code needs the same treatment. The VerifyMASScopes call elsewhere compares against Supported, which should become EnabledPriorVersion. The status enum loses Current and OnLine, which alias CurrentInUse and Active, so any users of those names probably need updating too. The SyncState references in the sync coordination code are also moving to other names. I still need to look at how those names map, and at whether any serialized or persisted data relies on the alias spellings. WCF EnumMember serialization works by name, so a stored or transmitted "Compatible" string would probably no longer deserialize. That needs checking before the aliases are dropped.

For tests, I would pin down that each branch still takes the same path for every enum value. With SameVersion the schema-difference methods do their work, and with EnabledPriorVersion, SchemaVersionMinorUpgrade, NotMultiVersioned and Unsupported they do not. The not-matched flag should be true only for SameVersion and NotMultiVersioned, and false when the sync info is null. The matched check should fail only for Unsupported. A build of the whole solution should turn up any remaining uses of the removed names.